The cross-tab enterprise order import test feeds an order date whose time falls exactly on the hour. That means it cannot tell whether an order timestamp with a non-zero minute part is read and imported correctly. I want the test to use a realistic date-time with minutes, so a regression in minute handling would make it fail instead of passing unnoticed. The expected per-store, per-item quantities should stay the same.

The test clears vendor 43050's enterprise orders. It then runs an EnterpriseOrder import with the DelimitedCrossTab source type, using {M}, {R}, {D} and {C} tag rows, and checks the resulting EnterpriseOrderDetail quantities for the delivery date 2026-12-16. The master row currently gives the order date as "2026-12-14 10:00". A whole-hour value like that can slip through even if the import drops or misreads minutes, for example by matching an hour-only pattern or truncating to the hour. The cutoff time, "2026-12-15 14:00", is also whole-hour, so nothing in the data uses a non-zero minute. I change the order date to "2026-12-14 10:30". That is the smallest change that makes the date-time path deal with real minutes while keeping the vendor, store and item codes and the quantity grid as they are.

The assertion filters on the vendor and the delivery date and reads the GROUP_CONCAT of EntityID/ItemID=Quantity, so it stays the same, and the expected string "43050/43050=4 43050/43051=1 43051/43050=2 43051/43051=0" is unchanged. If the parser rejects or mishandles the minutes, the import should probably fail or write no rows, and the assertion would catch that. The date-time parsing code in the import service still needs a look, in case it must accept minutes for this to pass. A stronger check would also assert the stored OrderDate, but the current assertion does not read that column.